The code that builds the scene's views by hand uses one small reflection routine in several places. It fills each named field of a view script with a child of a window or panel: the child itself for GameObject fields, or a component of the field's type added to it. Right now each builder carries its own private copy under a different name, and the copies have already drifted apart. I want the view-creation and building-time windows to use a single shared version, so every builder behaves the same and a fix only has to be made once.

In this builder the method ends with a local static function, EnVentana. For each field name it looks up the public field on the script's type and creates a child of the window with Hijo, active or inactive according to the flag. It then stores either that child or a component of the field's type added to it. VistaCrearSala and VistaTiempoConstruirMejorarSala call it twice each, once for visible fields and once for hidden hints. Another builder has the same routine as a local function called Campos, and that copy casts the AddComponent result to object. A third builder uses EnFicha for the detail sheet. Ocultos in the shared part of the class is a narrower variant that only stores inactive children under the script's own transform.

The cause is only that each partial file grew its own helper. The duplicates already differ, since one casts explicitly and the other relies on the conditional being typed from its target. I will make Campos a class-level static method in the shared partial file, with the explicit object cast. Ocultos becomes a call to Campos with script.gameObject and false. I keep the name Campos because it already exists and says what the routine does, rather than promoting EnVentana. The local Campos in the other builder has to go too, or it would shadow the shared one. I also switch the EnFicha call sites to Campos, passing the script explicitly. At the same time, the repeated "button plus label plus listener" sequence becomes a shared Boton helper in the other builders.

The behaviour should stay the same. The child is parented under ventana.transform and created with the given active flag. A GameObject field gets the child itself, and any other field type gets AddComponent of that type. For Ocultos, script.gameObject.transform is the same transform as script.transform. A misspelt field name still makes GetField return null and fails immediately, which is the right outcome for a builder. A field whose type is neither GameObject nor a component would make AddComponent throw, as it did before. The Ocultos path now also adds components for non-GameObject fields, whereas it used to assign the child directly. It is probably only used with GameObject fields, but I want to check those call sites.

A test should build these two views and check several things for each named field. The field should be non-null and its object should be parented under HUDCrearSala or HUDTiempoCrearMejorarSala. Its activeSelf should match the flag; in particular ConsejoCara and ConsejoSala should be inactive. Fields such as CrearSala should actually hold a Button, so that the AddListener calls afterwards succeed.